The closing-date change form, which is split across several partial-class files, refers to its base form and shared helpers by names that do not match the shared common library the rest of the project uses. These include its base form, the focus helper, the closing-type enum, the operation-log and top-screen routines, and the date formatter. It should build against the same shared framework as the sibling screens. Its behaviour must stay exactly the same: validation messages, focus movement, operation logging and the return to the top screen.

Today every partial file of ClosingDateChangeForm says it inherits CommonBaseForm. Shared work goes through CommonControls.SetFocusToNextControl, ClosingDefinitions.genmSimeType, ClosingDateChecker.FK01_WriteOpeLog and FK01_FncToTopGamen, and DateFormatUtility for date display. These names do not line up with the common modules the project's other screens call: FRM_COM01_001 as the base form, Com09 for focus handling, FKDef for the closing-type enum, FK01 for logging and top-screen return, and Com06 for date formatting. DeliveryInvoicePrintForm has the same problem, with AppGlobals and ControlHelper standing where FK01 and CtlDef belong. So the form probably fails to resolve these references against the real library.

I will point each reference at the library's own module rather than adding wrapper or alias modules under the descriptive names. Wrappers would leave two names for one thing, and the next screen would copy whichever it saw first. A plain renaming keeps the call sites identical in shape, so nothing about argument order or meaning shifts.

Every partial declaration of the class that names a base type has to name the same one. Each file must switch to FRM_COM01_001 together, or the class will not compile. The enum comparisons against Tudo, Tuki and Syu must still drive the same outcomes. Per-transaction suppliers and customers are still rejected with the existing messages. Set_lblSimeType still defaults to Tuki after a reset. The weekly hint for codes 91 to 97 still keys off Syu. The log text passed to FK01_WriteOpeLog stays unchanged. FK01_FncToTopGamen still sits in the Finally block, followed by Me.Enabled = True, so the form re-enables whether or not the update succeeds. I still need to check that FKDef.genmSimeType has the same members and values the form relies on.

A clean build of the project is the first check. Beyond that, a test should confirm a few things. Entering a supplier or customer whose SIME_TYPE is Tudo still produces the per-transaction error and puts focus on txtTargetCd. Enter and Shift+Enter still move focus in opposite directions. Running the update writes the operation-log entry and returns to the top screen even when the update throws.